GetStyleResultsForCheck and GetBespoke still map the incoming check type through an older helper. The library now maps locked abbreviation checks through a dedicated conversion, so these lookups should use it. PerfectIt 11 legacy results and bespoke settings must come from the same style items as elsewhere.

Both extension methods on StyleDefinition pass the CheckType through EffectiveForConfiguration before reading the style. GetStyleResultsForCheck hands the result straight to ToStyleResults. GetBespoke stores it in effectiveCheckType and fetches the style items once with ToList, because three queries read them. Neighbouring code is being moved onto renamed members at the same time, such as the With parameters now called ParentStyle, ParentStyleId, Key and Hidden. The check-type mapping here probably belongs to the same move: the mapping for locked abbreviation checks now sits in convertCheckTypeForLockedAbbrevChecks. I swap the call in both places rather than wrapping the old name, so there is one mapping and the two methods cannot drift apart.

The rest of GetBespoke stays as it is, including the single materialisation of the items. Other callers of EffectiveForConfiguration still need a look to see whether they should follow. A test should check, for a locked abbreviation check type, that both methods resolve to the same converted check type and return that type's items. It should also check that an ordinary check type gives the same results as before.